The pre-battle panel has no support for the power battle mode. When it is opened with the next scene set to "BattlePower", pressing start does nothing: no battle mode is set and the battle scene never loads. On the quick-configuration paths, the battle model is not switched to power either. The panel should treat "BattlePower" as a real mode alongside "Main", "SelectLevel", "BattleBoss" and "BattleLimit". Every way of starting from the panel should put the player into the power battle and load the "test" scene, so that the mode can actually be played.

FightReadyPanel reads SceneMgr.m_nextScene and branches on exact string values. Two start paths end in else-if chains. For "BattleLimit", each sets PlayerData.m_curBattleModel to BattleModel.BATTLE_LIMIT and calls LoadScene("test", true). Two quick-configuration paths (the "快速配置" button branch and a similar one later) also chain on m_nextScene. They set the battle model and, for limit mode, call LimitModelInfoPanel.SetFightData, and in one case LogCurHero. None of these chains has a case for "BattlePower". A panel opened for power mode falls through every branch: start silently does nothing, and quick config leaves m_curBattleModel at whatever it was before.

The cause is simply a missing case. I'll add a "BattlePower" branch to all four chains. The two start paths set BATTLE_POWER and load "test". The two quick-config paths only set BATTLE_POWER, matching how their neighbouring branches behave. I'm assuming BattleModel already has a BATTLE_POWER member; that needs confirming where the enum is defined. I'll also update the class summary so its list of modes includes "BattlePower".

The repeated if-chains invite folding the string-to-model mapping into one helper. I'm not doing that here. The branches aren't uniform: limit mode calls SetFightData and LogCurHero, and the quick-config paths don't load a scene. A refactor would widen the change and risk altering existing modes. Keeping to the existing pattern keeps the change easy to check.

I'm not adding a SetFightData-style call or LogCurHero for power mode. I'm not aware of an info panel for power mode to push data into, so the battle side probably gathers what it needs itself. That is worth checking before relying on it. The summary says every start path spends _costPower stamina before loading. The new branches sit inside the same chains as the existing modes, so they probably inherit that deduction. I still need a look to confirm the deduction happens before the branching and isn't tied to a specific mode. Because the match is an exact string compare, the caller that sets m_nextScene for power mode must use exactly "BattlePower". A mismatch reproduces today's silent no-op.

A test should set m_nextScene to "BattlePower" and drive each of the four paths. Both start paths should leave m_curBattleModel at BATTLE_POWER and request the "test" scene. Both quick-config paths should leave the model at BATTLE_POWER. It should also check that "BattleLimit" and the other existing modes still behave as before.